The Credit popup keeps its three "Credits page" buttons in a field called bgName. The name suggests background names, not page buttons, so anyone reading the popup builder or the Credit component is misled. The field should have a name that says it holds the credit pages.

Today the Credit builder makes a fresh UIButton array of length 3. It fills it with buttons named CreditPage1 to CreditPage3, labelled "Credits page 1" to "Credits page 3", hides each one, and stores them in credit.bgName before adding btnOK. Nothing in that setup is about a background, so the field name is wrong. I will rename the field on Credit itself rather than keep bgName and add a second alias, because two names for one array would be worse than the bad name. The loop body stays as it is: same count, same button names and labels, same Hide(true). Every other reader of bgName has to move over too, starting with the Credit class's own page-switching code. I still need to check for any serialized or reflection-based references to the old name.

While I'm tidying these builders, I'm also dropping the redundant per-iteration copies in the foreach loops that feed closures. Those are the notified and each locals in the notice and resource prefab code. A C# foreach already gives each iteration its own variable, so the lambdas still capture the right level or name. A test should check that the built Credit object has three hidden page buttons with the expected names plus btnOK. It should also check that each Notification prefab resolves to its own level.